Remove the redundant casts that clutter the native calls in the KITT vehicle script, such as the int cast on a model's hash while waiting for a vehicle model to load. The code should read more cleanly and behave exactly as it does now.

Both the police and Dominator spawn paths request the model with native 0x963D27A58DF860AC. They then call Script.Wait(0) in a loop until native 0x98A4EB5D89A0C952 returns true. That second call passes (int)new Model(...).Hash. Model.Hash is probably already an int, so the cast adds nothing, and the value still converts to the native's argument the same way. The same tidy-up is going into the other files: the (bool) on Function.Call<bool>, the (Model) on World.CreateVehicle arguments, the (float) in the sprite maths and the parentheses around -1. So this file should get the same treatment.

I considered passing the Model object directly, as the request call does. I am only dropping the cast, though, so the argument itself stays the same and the change stays a pure cleanup. One thing needs checking: that Hash really is an int. If it were uint or some other type, removing the cast could select a different InputArgument conversion and change what reaches the native. A check should confirm that both spawn paths still build, load the model, leave the wait loop and create the vehicle as before.